The gift certificate adapter (and the memberships adapter built the same way) stops reflecting changes once it has been detached and re-attached, or once it is handed a new collection. After that, list updates no longer reach the screen. Each adapter should keep following whichever collection it currently holds, across re-attachment and collection swaps.

Right now, OnDetachedFromRecyclerView unhooks OnCollectionChanged from viewModels, but the subscribed flag stays set. When the adapter is attached again, nothing resubscribes, and a later SubscribeToCollectionChangedEventsIfNeeded call is probably a no-op because the flag still says we are subscribed. SetViewModel has the same flaw: it swaps the collection, but the handler stays on the old one, as its comment admits. The fix is to clear subscribedToCollectionChangedEvent on detach. I override OnAttachedToRecyclerView to resubscribe when a collection is set. In SetViewModel I unhook from the previous collection, clear the flag, then subscribe to the new one. I keep the existing "if needed" helper rather than subscribing unconditionally, so that attaching an adapter that was never detached does not double-subscribe.

There are edge cases. SetViewModel can run while the adapter is detached, which subscribes early. That is harmless, because detaching again unhooks it. Passing null should just leave nothing subscribed, though the helper's null handling still needs a look. The memberships adapter gets the identical treatment. Tests should cover these cases: detach then attach still raises notifications; swapping collections stops events from the old one; and attach without a prior detach fires each change only once.